Local variable names across the backend business classes are misleading or inconsistent. The menu delete method calls its menu `LType`, and elsewhere names are PascalCase, plural for single items, or misspelled. I want clear, conventional camelCase names so the code is easier to read, with no change in behaviour.

In the menu soft-delete method, the row found by `Context.Menus.Where(s => s.Id == id && s.DeletedAt == null).FirstOrDefault()` is held in a variable called `LType`. The name is unclear and says nothing about a menu. I'll call it `menu`. The logic stays exactly as it is: the method stamps `DeletedAt` with `DateTime.Now`, calls `Update`, and sets `status` from `SaveChanges() > 0`. An unknown or already-deleted id still leaves `status` false without saving.

This is a rename only, so I'm leaving the query shape and the catch handling alone. I'm doing the same cleanup in the sibling classes: `SectionDataCarrier` becomes `sectionDataCarrier`, `sectionTypeItems` becomes `sectionTypeItem`, and `pageToalCount` becomes `pageTotalCount`, among others. The names are all local, so callers are unaffected. There is nothing new to test. The existing delete tests should keep passing, covering a live id, a missing id and an already-deleted id.